The helper that cancels pending long-tap timers on the icon rows is named StopAllCoroutine. That reads almost like Unity's built-in StopAllCoroutines, which it is not. It only stops the named OnLongTap_Icon coroutines, so anyone reading a press handler could think every coroutine on the component gets killed. The helper should get a name that says it cancels only the long-tap timers, used the same way in every class that has one. Press behaviour must not change.

Each OnDown_IconNN handler clears is_long_tap_, calls StopAllCoroutine, and then starts its own timer by name with StartCoroutine("OnLongTap_IconNN"). The helper calls StopCoroutine with the string name of each slot's timer, starting with OnLongTap_Icon00 and OnLongTap_Icon01. A new press therefore cancels any pending long tap on the other slots. The trouble is the name. It differs from MonoBehaviour.StopAllCoroutines by one letter, yet it only stops these named coroutines. A reader may think other coroutines die on press, and a typo could silently switch to the real Unity method. I'm renaming it StopLongTapCoroutine rather than calling StopAllCoroutines directly. Doing that would widen the effect to every coroutine on the behaviour, which is a real behaviour change and not a cleanup.

The same helper name exists in two other row/cell classes: one stops only OnLongTap_Icon00, the other stops the five-slot set. I'll rename the method and every call site in all three at once. The methods are protected, so any subclasses that call or hide StopAllCoroutine probably need a search too, or the build breaks. Nothing about the string names or the order of stop-then-start changes. A test should press one slot, then another before the delay ends, and confirm that only the second slot's long tap fires.